Calls that look up built-in atomic types across the XPath data model, functions and expression evaluators pass bare integer codes such as 18, 6 or 2. Nobody can tell which type is meant, and one wrong digit silently picks the wrong type. Each lookup should name the primitive type it wants.

In AtomicAnyURIValue, the static initializer that builds EMPTY and the public string constructor both resolve their type through getTypeOfSchema(AtomicValue.m_vanillaSchema, 18). The 18 means anyURI, but only by convention. The same pattern appears in many places. The float, decimal, double, string and QName lookups use 5, 4, 6, 2 and 19, integer uses 30, and the duration types use 47 and 48. Each of these is a magic number, so a typo or a wrong guess compiles without complaint and returns the wrong atomic type.

I'll replace each literal with the matching named member of XPathPrimitiveType, for example ANY_URI here and FLOAT, DOUBLE and STRING elsewhere. I won't keep private per-class constants, because one shared name set gives a single mapping. The named values must hold exactly the old integers, or every lookup changes meaning. getTypeOfSchema's parameter type also needs a look so the new values pass without casts. The switch cases on 2, 3 and 4 in the numeric functions are a separate classification and stay as they are. A test should check that each named lookup returns the same type id as the old integer did, for example that an AtomicAnyURIValue still reports the anyURI type.